Saving a call-analysis report breaks when the analysis service returns a field whose value is null. The whole report fails to process because of one empty answer. Separately, the linked phone call is marked as analysis-complete even when the report did not succeed, so failed analyses look finished and probably never get picked up again. I want a null answer treated as "no answer": empty text for descriptive fields, and the existing "no conflict" or "not in list" outcome for coded fields. The call should be flagged complete only when the report's status is success.

There are two separate faults in this service. The first is where the report is committed. Inside the transaction `t`, the code looks up the phone call with `GetByCallAnalysisId(item.Id, t)`. If a call comes back, it sets `call.AnalysisComplete = true`. The only condition is that the call exists. `status` is already known at that point and can be something other than `ReportStatuses.Success`, yet a failed report still marks the call as done. The fix is to require `status == ReportStatuses.Success` alongside the null check. For a non-success status the call is left untouched. I'd rather not clear the flag, because a call that was analysed successfully before should not lose that.

The second fault is in mapping `data.TaskData.CallReport` onto the analysis entity. Each field is guarded by `Keys.Contains(ResponseName)`. That proves the key is present, not that its value is non-null. A key that maps to null then throws on `.ToString()`. This hits Summary, Facts, ConflictProbabilityDesc, HasConflict, SellProbability, SellProbabilityDesc, WhoIsLeaderDesc and the two enum-index fields: one whose name the code doesn't spell out, and TargetCall. A single null answer aborts the whole mapping.

I'll switch each access to `?.ToString()` and then decide per field what a missing answer becomes. Summary, Facts, ConflictProbabilityDesc, SellProbabilityDesc and WhoIsLeaderDesc get `?? ""`. That keeps them as strings, as before. The columns are probably not meant to hold null, and an empty description reads correctly as "no answer". HasConflict needs no fallback: comparing null with "Да" is false, so it stores 0. That matches the existing comment that only the exact answer counts. For the two enum-index fields, the value now may be null and goes to `FieldEnumValues.IndexOf`. If that list has no null entry, the result is -1, the same "not in list" outcome the comment describes. SellProbability passes a possibly-null string into `CommonTools.GetInt`. I still need to confirm that GetInt copes with null without throwing and returns its usual default. If it doesn't, it needs a guard there.

I could also skip the assignment when the value is null, leaving whatever the entity held before. But these fields are filled from a fresh report, and leaving stale values would hide the missing answer. I could also swap `Keys.Contains` plus the indexer for a single lookup. That is tidier, but it doesn't address nulls by itself, and it widens the change for no functional gain. So I'll keep the null-conditional form, which is local to each line.

One oddity I'm leaving alone: Summary indexes with `fieldConfig?.ResponseName` while the others use `fieldConfig.ResponseName`. Each sits inside the same kind of check, so it doesn't matter for nulls in the report values.

Tests should cover the following:
- A report whose configured keys are present with null values maps without an exception.
- The text fields come out as empty strings.
- HasConflict is 0.
- Both enum-index fields are -1.
- SellProbability gets GetInt's default.
- A report with a non-success status leaves the linked call's AnalysisComplete unchanged.
- A successful one sets it to true within the same transaction.